The file compress and decompress methods leave files open when they bail out early. Compressing an empty file correctly returns false, but the input and the freshly created output stay open. Afterwards the caller cannot open, overwrite or delete its own file. Decompression has the same problem when the input is too short to hold a header or the output cannot be opened. An exception thrown during coding also leaves both files open. Whatever the outcome, both files should be closed once these methods return, and the existing return values should stay the same.

Right now both file methods open the input and then the output, one after the other, and close them only on certain paths. In the compress method, when inStream is null or its Length is less than 1, it returns false at once. Both inStream and outStream stay open, and the output has already been created with FileMode.Create. When outStream is null, it also returns false without closing the input. The decompress method returns false while the output is still open if inStream is null. If outStream is null or the input is shorter than LZMA_HEADER_SIZE, it returns false and leaves open whichever of the two it has. Only the not-a-compressed-file branch and the success path call FileIO.Instance.Close on both streams. Any exception from WriteCoderProperties, Read, SetDecoderProperties or either coder's Code call also leaves both files open.

The root cause is structural. Closing is written inline before some of the returns, not all of them, so every new early exit is a new leak. I plan to keep inStream's open where it is. I will declare outStream as null before a try block, open it inside the try, and add a finally that closes each stream with FileIO.Instance.Close if it is still non-null. That way, if opening the output throws, the input still gets closed.

One option is to add the missing Close calls before each early return. That is the pattern the code already uses, but it is exactly how these leaks crept in, and it does nothing for exceptions. Another option is wrapping the streams in using blocks. I would rather keep going through FileIO.Instance.Close, because it is probably the project's intended close path, and using would bypass it. So I keep the existing explicit closes on the normal paths and set each variable to null right after closing it. The finally block then skips it, so nothing is closed twice.

Ordering matters in the compress method. When result is set, the output goes to a temporary file, which is copied over the input with File.Copy and then deleted. That copy has to happen after both streams are closed, so the explicit close and null-out stays ahead of the copy, inside the try. If File.Copy or File.Delete throws, the streams are already null and the finally block does nothing. In decompress, the IsCompressFile failure branch gets the same treatment: close, null out, return false.

Some behaviour I am deliberately leaving as it is. The return values do not change. The compress method still opens, and so truncates or creates, the output before it checks the input length, so an empty input still leaves an empty output file behind. The streams are just no longer held open. If inStream is null, the output is still opened and is now closed properly. I am not changing how the decoder computes its input length or the order in which it reads the header fields.

A test should compress an empty file and check that the call returns false. Then it should open that same file with FileShare.None and FileAccess.ReadWrite, and that should succeed, which proves the handle was released. A matching test for decompressing a too-short input would be useful too, checking that both the input and output paths can be opened exclusively afterwards. Existing round-trip tests should keep passing, since the success paths behave as before.